The balloon's numeric fields (move, size, reference, cut angle and the set_x1/set_y1/set_z1 and SetLengthX/SetLengthZ boxes) exist as text boxes of their own, apart from the panel boxes that show the same values: the AABB position boxes, the length boxes and the cut-angle boxes. A value typed in one place does not reach the other. "Apply angle" always writes to a single cut-angle box, whichever edge is being cut. Each balloon field should be the same box as its panel counterpart. The angle should go to the edge the user picked. This keeps the two views consistent.

Right now the window class declares InDim1Ct_D/X/Y/Z, InDim1Mv_X/Y/Z, InDim1Rf_X/Y/Z, InDim1Sz_H/L/Rkt/W, set_x1, set_y1, set_z1, SetLengthX and SetLengthZ as separate TextBox fields. The markup connector fills them from their own targets. Code that reads or writes the balloon therefore works on different objects than the code driving textAABB_Longest, the LengthBox*Name boxes, the AabbBox*Name boxes and the CutAngle*Name boxes. The two sets drift apart. OnCutAngleApplyClick also always puts the slider value into InDim1Ct_D, even when the user is working on another edge.

I am removing those duplicate fields and turning each old name into a read-only property alias for the real box. The InDim1Mv_* and set_*1 names map to the textAABB_Longest/Middle/Shortest boxes. InDim1Sz_* and SetLengthX/Z map to the LengthBox boxes. InDim1Rf_* map to the AabbBoxD* boxes, with X and Z crossed to Dz and Dx. InDim1Ct_X/Y/Z map to CutAngleYName, CutAngleZName and CutAngleXZName. The fourth cut edge has no panel box yet, so I add a CutAngleXZMinusName field and point InDim1Ct_D at it. Aliasing keeps every existing call site compiling and keeps its meaning. The other option is to keep both boxes and copy values between them, which brings back the drift I want to remove.

Other code has to change with this. In the connector, the cases that used to assign InDim1Ct_* and InDim1Mv_* must assign the real fields instead, and wire up the handlers those boxes need. The cut-angle boxes get OnCutAngleKeyDown. The AABB boxes get GotFocus, KeyDown and MouseWheel. The properties have no setter, so any assignment to an old name left anywhere in the project breaks the build. I still need to check that nothing else assigns them. OnCutAngleApplyClick should choose its box from modelingState.Operation, taking entry Operation−1 from {Ct_X, Ct_Y, Ct_Z, Ct_D} and clamping the index to 0–3. That way an Operation of 0 or one above 4 falls back to the first or last edge and does not index outside the array. I also retype Ribbon_MoveObjectYRotMinus and Ribbon_MoveObjectYRotPlus from Control to Fluent.Button, probably so code can treat them as buttons directly. I still need to check that what the markup connects to them is in fact a Fluent.Button.

For edge cases: the aliases make two names resolve to the same instance. Any code that used to write the balloon box and then the panel box now writes the same box twice. That is harmless, but any handler that fires on text change would fire twice, which needs a look. The crossed Rf mapping needs a check against how the reference values are read, so the axes are not swapped.

A test should check that InDim1Ct_Z and textCutAngle_0_XZ return the same instance, and likewise for set_x1 and textAABB_Longest. It should also run OnCutAngleApplyClick with Operation set to 1, 3 and 4, and to an out-of-range value, and confirm the slider value lands in the matching box, with out-of-range values clamped to the nearest end.